The caller checks in the protected configuration provider accept callers more loosely than intended. Any assembly whose full name merely begins with "IrisUserAgent," or "System.Configuration," is allowed through, whatever its public key token. These callers should only be accepted when their full name also carries the expected token: Iris's own token for the user agent, and the framework's token for System.Configuration. Separately, the DES provider objects created for encrypting and decrypting are never disposed, and they should be released when each call finishes.

Today each CheckRestriction method compares Assembly.FullName against one exact string, the IrisProtectedConfigurationProvider name with token 19732a46eb70a635, plus one prefix test. The prefix tests are StartsWith("IrisUserAgent,") in one class and StartsWith("System.Configuration,") in the other. The exact match pins the signer, but the prefix tests only pin the simple name. The version or culture of those callers may vary, so I do not want an exact match there. Instead I keep the prefix test and also require that the full name ends with the expected token segment: ", PublicKeyToken=19732a46eb70a635" for IrisUserAgent and ", PublicKeyToken=b03f5f7f11d50a3a" for System.Configuration. Both conditions go together under a single negation, so the overall structure of each if statement and the exception message stay as they are.

One edge case is an unsigned assembly. Its full name ends in "PublicKeyToken=null", so it now fails both checks, and that is the intent. I should confirm that the System.Configuration assembly actually loaded on the target runtime carries the b03f5f7f11d50a3a token. If it carries a different one, legitimate configuration reads would start throwing InvalidOperationException. A test should cover four cases: the real System.Configuration caller, an IrisUserAgent build signed with the Iris key, a same-named assembly with a different or null token, and the exact provider name still passing.

For the encrypt and decrypt methods, the DESCryptoServiceProvider is created and then simply dropped. I am switching it to a using declaration rather than wrapping the existing using (MemoryStream ...) block in another nesting level. That keeps the body flat, and disposal still happens at the end of the method. A using declaration needs C# 8, so the project's language version probably needs a look.